The desktop test that freezes the service with SIGSTOP and then quits the window is flaky. Sometimes a service thread that is still running answers the disconnect. The test then no longer measures how the app quits when the service is unresponsive. The test needs to start quitting only once the service is truly frozen.

Right now the test runs `kill -STOP` on the service pid, then immediately starts a Stopwatch and calls `app.Window.Quit()`. It then waits up to 10 for `app.Exited`. The trouble is that `kill` returns as soon as the signal is sent, not once the whole process has stopped. The threads of the process stop one after another, so for a short time one of them can still be running and reply to the disconnect. The test is meant to pin down how quitting behaves when nobody answers.

So before starting the clock, I'll wait until every thread is stopped. I can check this on Linux by listing `/proc/{pid}/task` and reading each thread's `stat`. The state field comes after the last `)`, since the command name can contain parentheses, and `T` means stopped. A thread may disappear while I'm listing or reading. That throws an IOException, which I treat as "not yet" so `Until` just polls again. Waiting here, before the Stopwatch starts, keeps that delay out of the measured quit time.